The screen-sharing methods on RemoteClientService take their arguments in an order that differs from the rest of the service. Other members put the signed-in user first and the progress reporter last. Uploading a shared document and ending a share should follow that convention, so that callers see one predictable signature shape across the service.

Right now UploadScreenSharingTemporaryDocumentAsync takes the upload package, then progress, then the user, then the cancellation token. EndScreenSharingAsync takes courseId, screenId, the user and then the token. Sibling members such as UploadAssetPackageAsync, DownloadAssetAsync, the thumbnail methods and the NotifyScreenSharing methods are being moved to one order: ISignedInUserCore first, then the domain arguments, then CancellationToken, with IProgress as the last parameter. I am putting these two in the same order. I am not adding overloads, because two orderings side by side would keep the inconsistency alive. The method bodies stay as they are.

The parameter types are all distinct, so every positional call site that is not updated fails to compile instead of silently mixing up arguments. That makes it practical to fix all of them. The IRemoteClientService declarations probably need the same reorder, along with any mocks or fakes, and callers should be checked for named arguments. A test only needs to confirm that the upload still reports progress and returns the server id, and that ending a share still issues the delete.